Several in-game windows can't be used properly with a mouse or a finger. The yes/no message box has its Yes, No and OK buttons stacked on one spot, so clicking can't pick between them. The hotbar's slots are piled on top of each other, and their count is a fixed ten instead of the game's configured hotbar size. The options toggles and volume sliders show no knob, so you can't see whether a setting is on or where a slider stands. The battery saver also reads backwards compared with the other toggles. Each control should sit where it can be seen and clicked.

The scene table builds each window as an empty child and places only the children it names through `at`. The message window is created bare in both the main-menu scene and the game scene, so its buttons get no layout. Probably they all end up at the window's origin, one over another. That is harmless while the only input is a joypad confirm, but a mouse click or a tap lands on whichever button is on top. A test that clicks Yes to delete a save or to quit cannot tell Yes from No.

The hotbar has the same kind of problem. Its slots are made in a loop of ten with no position, so they stack. The count is also hard-coded. I want the loop driven by the settings' main hotbar slot count, `GUI_HOTBAR_TOTALSLOTS_MAIN` on `cGameSettings`. I also want the same number written into the window's `mTotalSlots`, so the window and its children agree on how many slots exist. Each slot then steps 30 units along x, starting at -135. If that count ever changes, the row should still come out evenly spaced, though a much larger count would probably spill past the window and need another look.

For the message window I will pull the creation into one small helper and call it from both scenes, rather than repeating the three placements at each site. That keeps the main menu and the game from drifting apart. The helper puts `buttonSubmit` at the lower left, `buttonClose` at the lower right, and `buttonOK` centred below them, so Yes, No and OK are apart. I still need to check that `cWindow_Message` looks its buttons up by exactly those names, and that OK and the Yes/No pair are never meant to show together in a way that matters.

The options toggles and sliders are placed in one loop over their names, but none of them has a knob child. I will give each one a `switch` child at -40, its left end, and let the right end mirror it. This works because `at` hands back the object it placed, so I can hang the switch off the control in the same expression and keep the loop a single line. I will add a comment that explains the left-end convention. Whatever moves the knob probably takes that starting position as the left end and mirrors it for the other state; that still needs checking in the toggle and slider code.

Alongside this, the battery saver in `cWindow_Options` has to move from `set_LeftIsTrue` to `set_RightIsTrue`. Once the knob is visible, "on" should look the same for every toggle. The movement-speed toggle still uses left for true, and I am not changing that.

Tests should pin several things down. On the save slots, clicking `buttonSubmit` on the message must delete the save, and on the exit prompt it must quit. Dragging the music slider to its left end must move its switch from the right end to the left. On a phone, turning the battery saver on must put its switch on the right. The tests address switches by index, so they depend on which controls are active on each platform. I should confirm those indices before relying on them. A check that the hotbar slots sit at distinct positions would also be worth having.